The waiting-panel cycling animation misbehaves. Its worker thread updates the LEDs directly from a background thread instead of the UI thread. A quick Stop followed by Start can leave two animation threads running, with the old one resetting the position under the new one. The thread can also keep the process alive or fault after the control is disposed. The animation should run cleanly, one at a time, and end with the control and the application.

Right now CyclingThread loops while _bStopCycling is false and calls IncreasePosition straight from the worker thread. That probably touches the LED controls off the UI thread. When the loop exits it sets _iCurrentPosition to 0. Start clears the flag and launches a new foreground thread. Suppose Stop and then Start happen within one CyclingSleep period. The old thread never sees the flag set, so both threads cycle. If the old one does exit later, its reset clobbers the position of the new run. Dispose never sets the flag, so the loop keeps running on a dead control. Being a foreground thread, it also keeps the application from exiting.

I'll keep the flag mechanism but record the current thread in a volatile field. Each loop iteration checks that it is still the owner, and only the owner resets the position. That is cheaper than joining the old thread inside Start, which could block the UI for up to one sleep. IncreasePosition gets marshalled through Invoke when InvokeRequired. An InvalidOperationException from invoking on a disposed handle ends the loop. The thread becomes a background thread, and Dispose sets the stop flag. A test should check that a rapid Stop/Start leaves a single animating thread, and that disposing the control ends the loop without an exception.